When a signed message contains a tar archive, extraction never feeds the archive bytes into the signature check. Verification then runs over nothing, so a tampered archive is not reliably caught. Both the one-pass and the detached-style signature paths have this problem. Separately, the literal-writing helpers create an output file when no stream is passed in but never close it, which leaves the file locked and possibly not fully flushed. Also, if the embedded file name reduces to an empty string, non-archive extraction tries to create a file named after the directory itself. Archive contents should be verified, files closed, and empty names handled.

The two literal-writing helpers near the top of this area take an optional outputStream. When it is null they call File.Create on the literal's file name, copy the data (updating onePassSignature in the second helper as they go), and return the name without ever disposing the stream they opened. I will record whether the helper created the stream itself and dispose it after the copy loop only in that case. A caller-supplied stream stays open, because that caller still owns it.

The bigger problem is in the tar branches of both extraction methods. Each builds an ArchiveEntryReader straight over ld.GetInputStream(), so the bytes go to the tar reader and never pass through onePassSignature or signature. Any later verification therefore checks an empty or incomplete update. The helpers already do the read-and-update loop, so the simplest correct route is to pipe the literal through WriteLiteralWithOnePassSignature or WriteLiteralWithSignature into a MemoryStream, rewind it, and hand that to ArchiveEntryReader. I could instead wrap the input in a stream that updates the signature as it is read. That would avoid buffering, but ExtractTarTo might not read to the end of the stream, and any bytes it skips would be left out of the signature. Buffering guarantees the full literal is hashed. The cost is that the whole archive sits in memory, which is acceptable here but worth keeping in mind for very large inputs. This route also depends on the helpers leaving a stream they were given open, which the ownership flag ensures.

In the non-tar branch of the signature method, Path.GetFileName can return an empty string, for example when the embedded name ends in a separator. Path.Combine would then produce the directory path and File.Create would fail. I will fall back to a default name from StringTable in that case. I still need to check whether the one-pass extraction method has the same gap.

Tests should cover three things. First, a signed tar archive verifies, and the same archive with one altered byte fails verification in both signature modes. Second, after extraction with no supplied stream, the output file can be reopened for writing. Third, a literal whose name is empty after path stripping is extracted under the default name.